The tab control's visible-tabs collection implements the IList mutators Add, Insert and RemoveAt only explicitly, so code holding the collection's own type cannot call them without first casting to IList. They should be callable directly, keeping the accessibility notifications they already raise.

Today Add, Insert and RemoveAt are explicit implementations of System.Collections.IList. Each forwards to visibleTabsCollection.List, and Add, Insert and RemoveAt all also notify accessibility clients that the tabs changed. Because they are explicit, code that holds the concrete type cannot reach them without casting to IList. The other members near them, such as IndexOf and Remove, already forward to the same list. I'll make all three ordinary public members with the same signatures. Public members with matching signatures still satisfy IList implicitly, so callers that cast keep working. Adding public wrappers alongside the explicit implementations would leave two entry points for the same operation, so I'd rather not.

I need to check that nothing else in the class or its base already declares a public Add(object), Insert(int, object) or RemoveAt(int). A clash would be ambiguous or would hide that member. A test should call each member through the concrete type and again through an IList cast, and confirm that both routes change the underlying list and that Add returns the index from the list.